The Make7 helper that counts bomb tiles in a list of merged orders has a name that reads like a yes/no check, yet it returns a count. This misleads readers at its call site. Rename it to describe what it returns, and drop a redundant assignment in the merge-order swap. Behaviour must not change.

IsHaveBombTileCount takes a List of Make7.MergedOrder and returns an int built up in a count variable. The name starts with "Is", which suggests a bool. At its one call site in the merge-combo code, the result goes into groupBombCount and is added to explosionBombCount, so the value is clearly used as a number. I'll rename it to GetBombTileCount and update that caller. The body stays the same. A private method should have no outside callers, but I'll still search the whole project for the old name, in case a string or reflection lookup refers to it.

While in this file I'll also clean up the swap in the merge-order sorting. In the dir == ConstData.DIR.MAX branch, temp is declared from mo[i - 1] and then assigned mo[i - 1] again on the next line. Removing that repeated line leaves the swap of mo[i - 1] and mo[i - 2] exactly as it is. No new test is needed. The existing bomb-count behaviour, where the saved total grows by each group's own bomb count, should stay the same.